Some startup and command-handling code is harder to read than it needs to be. A variable called `firstLaunch` actually holds the file paths from the command line. In the insert-from-file path, a variable called `file` holds several files. The "settings" command declares a throwaway null section just to open the settings window. The names should say what they hold, with no change in behaviour.

At startup, `FilesIn(args)` collects the file arguments into `firstLaunch`. If any exist, they go to `DocumentOpener.Open`. The name suggests a flag about whether this is the first run, not a list of paths, so I will rename it to `files`. `InsertFromFile` in the document window has the same kind of problem. It stores the result of `DocumentOpener.AskForFiles` in a singular `file`, even though that result is passed on to `InsertFiles`, so it becomes `files` too. Both renames are local and change nothing at runtime.

The "settings" case declares a typed `SettingsWindow.Section?` local set to null and passes it to `ShowSingle`. That was probably there to pick the right overload without a cast. I want a plain `SettingsWindow.ShowSingle()` call instead. That only compiles if `ShowSingle` takes an optional section or has a parameterless overload, so I need to check its signature and adjust it if needed. I must also avoid leaving two overloads that make the call ambiguous. A check should confirm two things. Files on the command line still open. The "settings" command still opens the window at its default section.